On the recharge form, typing a non-numeric amount such as "mil" for a carrier recharge makes the amount check throw instead of rejecting the entry. Such input should get the same "Monto no permitido" message as an out-of-range amount. Nothing should be logged or sold, and the user should be able to try again.

Today each carrier branch (ICE "01", VIMOVIL "02", Movistar "05", and the ICE Pago Online branch) runs float.Parse on txteMonto.Text and compares the result inclusively against the carrier's min and max limits. For "100" or "3000" with these limits the comparison fails and the else path shows "Datos de Recarga: Monto no permitido". For "mil" float.Parse throws before any comparison, so the user never gets that message. I'm switching each check to float.TryParse into a local and short-circuiting on failure. That sends unparseable text to the existing rejection path and avoids adding a separate error message. It also parses the amount once instead of twice. The limit values still go through float.Parse. I'm leaving those alone since they aren't user input.

The existing test covers two out-of-range amounts. I'll add a third call with "mil" and expect three identical messages. I'll also assert that btnRecargar is still enabled, so a rejected attempt doesn't leave the form stuck. The test keeps its checks that no bitacora row exists for the phone and that no sale reached the ventas endpoint.